The level generator and board code carry misspelled and unclear names. The gravity-map builder is spelled "Graviy", and the cycle check that walks gravity paths uses the cryptic locals oNode and pNode, so it is hard to tell which is the current cell and which is the next. Similar typos exist elsewhere in the board, tile and score code. I want these names to read correctly and say what they hold, without changing how levels are generated or how gravity loops are broken.

The private builder that fills the [col][row] array of GravityDirection values is misspelled, and its only caller is the initializer in the level-details construction, right next to PickFaces and the random TimeLimit. Because it is private, renaming it should only require updating that one call site. I will still search the project for the old spelling to confirm.

The loop-detection method is the more important readability fix. It starts at (col, row), asks GetNextTile for the following cell, and records visited cells in checkedNodes. When the next cell is already in that list, it sets the direction of the cell it is standing on to NONE and reports the path as infinite. With names like oNode and pNode, it is easy to misread which cell gets cut. Renaming them to nextNode and curNode makes the existing comment, which says the cycle is cut at the cell before the revisit, match the code directly. I am keeping the algorithm exactly as it is: the Contains check on nullable Vector2 values, the order in which nodes are appended, and the break after the cut. This is a naming pass, not a logic change.

Companion cleanups fit the same pass: PreformGravity, ARG_Textrue, timeRemainig, and vague locals like x and badTile. One of them is not purely cosmetic. Fixing the "ScoremManager" sender string changes the From value on ScoreUpdated, so any listener filtering on that sender still needs a look. The test helper that calls the gravity routine also has to follow the rename. Tests should confirm that a cyclic map is still cut at the cell before the revisit and that generated levels behave the same as before.